Entity objects that compare equal by type and primary key still get different hash codes, so they misbehave in hashed collections. A Dictionary or HashSet treats two instances of the same row as distinct keys. GetHashCode should agree with Equals so these lookups and deduplication work.

Right now GetHashCode returns base.GetHashCode(), which is reference-based. Its own doc comment says that two entities that are Equals will generally get different hash codes. Equals appears to compare on type and primary key, so this breaks the contract that equal objects must hash equally. HashSet and Dictionary lookups then fail for equal entities that are separate instances. I'll build the hash from this.GetType().FullName plus each PK column's Name and ValueAsObject. I combine the columns with an unchecked sum of per-column XORs, so the result does not depend on the order in which PK.Values enumerates. I skip columns whose value is null so I don't dereference null.

I still need to confirm that Equals compares exactly these things: the type name, the same PK column set, and the values using their own Equals. Otherwise the two could diverge. I also need to check how Equals treats null keys. There is a side effect to keep in mind. The hash now changes whenever a PK value changes, for example when a key is assigned after insert. An entity stored in a hashed collection before that point would be lost. Tests should pin down that two distinct instances with equal PKs have equal hashes and are found in a HashSet. They should also cover entities with null PK values.